The spawn system has been reworked into a new spawner manager and runtime spawner. This action, which resolves an entity's spawner pointer, still looks up the old subsystem and spawner type. It should resolve through the current spawner setup so it keeps working and compiles.

Right now GetResult takes the low part of the entity pointer and asks GameWorld for the SpawnSubSystem extension. It passes that id to TryGetSpawner, casts the result to Spawner3 and returns its Ptr. If there is no subsystem or the cast fails, it returns null. The neighbouring actions for resuming a spawner, listing spawned entities and reading the current wave key follow the same lookup pattern, so all of them need to move together. I'll switch each one to the manager fetched from GetExtWorldSystemOrNull and cast to the runtime spawner type, reading its lowercase ptr.

Under the new types, returning null for a SpawnerPtr probably stops compiling, because the pointer is likely a value type. So both failure paths return default instead. Callers that compared the result to null need checking. They should now treat a default pointer as "no spawner". The existing comment still talks about Spawner3 and a null pointer, so it would be worth aligning it with the new behaviour. Tests should cover three cases: a missing manager gives default, a spawner of the wrong type gives default, and a valid runtime spawner returns its own ptr.